The hotfix code that opens the item-reward window (Win_Get) still refers to old WinMsg member names for the percent-drop, kill-monster-drop and VIP get-item messages. Other windows now use the consolidated BDFramework.UI.WinMsg and WinEnum names, and these references need to match them. Until they do, the hotfix assembly probably fails to build, and any mismatch could send a message the reward window never handles, so players would not see their drops. Behaviour should stay the same: the same three cases, plus the plain get-item case, each reach the window.

The send path builds a UIMessageData from a WinMsg value and sends it to WinEnum.Win_Get. When ispercent is true it uses GetItemNoneForPercent, whatever iskill is. When only iskill is true it uses GetItemForKillMonster. When neither is true it uses ShowGetItem. A second method shows Win_Get on the Top layer. It then picks ShowGetItemWithPay for isVip or ShowGetItem otherwise, casts that to int and back to WinMsg, and sends it. The cast is a plain round-trip, so the member stays the same. The problem is only the names. The WinMsg members this code needs are probably now called PercentDrops, KillDrops and ShowVipGetItem, which matches how sibling windows now use names such as ReliefGold, Treasure and SpecialPlaneIn.

The smallest fix is to swap in the new member names and change nothing else. The ternary order stays as it is, so ispercent still wins over iskill. ShowGetItem remains the fallback in both places. I considered dropping the int round-trip in the VIP path, but that would be an unrelated change, so I leave it alone.

Other things still need a look. The Win_Get window's UIMessage handlers must listen on PercentDrops, KillDrops, ShowVipGetItem and ShowGetItem, or these messages will go nowhere. I should also check that no other caller still uses the old names. A test should run each flag combination: ispercent with iskill both true and false, iskill alone, neither, and isVip true and false. It should assert that the message Win_Get receives is the expected member and that the item data arrives with it.